Some local variable names in the Utility helpers are cryptic. In RotationApproximation they are aa and bb, and in SetOnlyAlpha it is aVal. The code is hard to read at a glance. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In RotationApproximation, aa and bb start as Vector3.zero and are then overwritten at once with the quaternions' eulerAngles. So the zero initialisation does nothing, and the names don't say the vectors hold Euler angles. I'll declare aEuler and bEuler directly from a.eulerAngles and b.eulerAngles, which drops the dead assignment. The comparison stays the same: each axis difference is strictly less than tolerance. In SetOnlyAlpha, aVal is really a copy of the colour with its alpha replaced, so I'll call it color.

This is part of a wider naming cleanup. Names like baseHeight in WaveGen and eraserPreviousTransform in the player controller get the same treatment, but each file stands on its own. I'm keeping the scope to naming only. The Euler comparison already has quirks, such as wraparound near 0 and 360 degrees. I'll leave it alone because fixing it would change behaviour. There's nothing new to test beyond making sure it still compiles. A quick check that existing callers get the same results would confirm nothing changed.